The action bar has two problems. When an action is removed, the items to its right stay where they are and leave a gap. The next action added at the end can then land on top of one of them. The items should close up instead.

On setups where the displays' combined top edge is not at zero, for example a monitor placed above the primary one, the bar ends up at the wrong height. This happens both when it follows the pointer and when it is dragged, and it can be clamped off the display under the pointer. The bar should sit just above the pointer and stay within that display vertically.

In the remove path, the item is taken out of liveItems, and then only its own removal is animated. Every other ActionBarItem keeps its Canvas left. Where a new item is placed probably depends on the number of items or on the right end of the row. After a removal that spot can be occupied, so items overlap. I'll go over the remaining liveItems, which no longer include the removed one. Any item whose left is strictly greater than that of `removing` moves left by the removed item's Width plus 6. That is probably the same spacing used when items are added, and I should check that it matches. I'll use AnimationUtils.animateX with 300 ms while the bar is showing and 0 otherwise, so a hidden bar is already compact the next time it appears. Items to the left are not affected.

The vertical problem is a mix of coordinate spaces. In the pointer-following branch of the movement update, the comment already says mouseX is absolute, and the code subtracts displayManager.MinX to get a window-relative X. Y gets no such offset, even though mouseY is just as absolute. The clamp bounds come from localDisplay.Top and localDisplay.Bottom, which are absolute display bounds as well. The canvas works in window-relative coordinates, so once MinY is not zero both the target and the limits are shifted.

The fix is to subtract displayManager.MinY from mouseY, from localDisplay.Bottom in maxY, and from localDisplay.Top in the lower clamp bound. The drag path later in the file uses the same clamp with localDisplay bounds, so it gets the same correction for maxY and the top bound. Its X lookup stays on getBoundsForRelative as it is. I prefer subtracting MinY at each use over changing what the display manager returns, because other callers probably expect absolute rectangles. With MinY at zero the behaviour is unchanged. A negative MinY, from a display above the primary, is the case that is broken today.

Tests should cover two things. First, remove a middle item, check that the items after it shift left by its width plus 6, then add an item and check that it lands at the end without overlapping. This should hold whether the bar is showing or hidden. Second, with a display layout whose MinY is non-zero, check that the bar is placed just above the pointer and is clamped between that display's top and bottom, both when following the pointer and when dragged.